When a point of interest's card is already open and the user clicks again while the data server cannot be reached, the open card breaks. It stops showing the data it had, or the scene reports an error, because the card reads a request that is still running or has failed. The wanted outcome is that a failed second request only logs "There was an error sending request" and leaves the card showing the last good data. A card that opened correctly should not be spoiled by a later network failure.

In PuntosInteres the coroutine assigns the field w to the new WWW before it yields. OnGUI reads w.text while mostrarFicha is true, and mostrarFicha is still true from the first click. So during a second request the open card reads a reply that has not finished. If that request fails, the early yield break leaves w pointing at the failed request, and the card now renders from it. The existing comment only covers the first opening and misses this case. BotonDatos has the same problem, because it also sets w before the yield and llenarVentana reads w unconditionally.

The fix is to keep the request in a local, consulta, until it completes, and only then publish it to w. On failure, w keeps the previous good reply and the card stays unchanged. I could add a guard in OnGUI that checks isDone or error, but that spreads the check across every reader. Publishing only a completed, successful reply keeps every reader simple. I will apply the same pattern in BotonDatos. I will also give BotonPI's login request the same error check, since it currently goes straight on to split w.text.

The new test starts the scene against a local data server and clicks point 1. It waits until FondoFotos has a position, then disposes the server and clicks 1 again. After the second click it expects three things: the error log, the window still listing "Identificativo:" and "1", and no "\nerror " line. The existing test's expected place toggles change to only Zorrotzaurre (code 6), with Canal de Deusto no longer ticked. That is probably because the card no longer picks up state from an unfinished reply, and I will confirm it against the data.